The goods management form has three problems. Keyword search in the goods list does not filter by the typed keyword. Copying a goods file fails when a file with the same name already exists at the target path. The goods-update notice handler stays attached after the form closes. The list should filter correctly, an existing file should be overwritten, and a closed form should no longer receive notices.

The goods query builds its filter with Json.ToJson over an anonymous object, so each property name becomes the JSON key. The local variable is keyWords, which gives the key "keyWords". The consumer probably reads "keyWord", so the keyword is silently ignored while status, brand, tox and goodsClassID still work. I'd rather name the property keyWord in the anonymous object than rename the local, because the variable is used elsewhere in that method. The consumer's expected key still needs a check. Separately, System.IO.File.Copy without the overwrite argument throws IOException when targetFilePath already exists. Passing true makes a re-import replace the old copy, which is what the user expects when picking the same target again.

The form subscribes SystemNoticeEvent.NoticeGoodsUpdateEvent to SystemNoticeEvent_NoticeGoodsUpdateEvent, but FrmGoodsManage_FormClosed only detaches LoadPermission. The static event therefore keeps the closed form alive and keeps calling its handler. Unsubscribing there, next to the permission unhook, fixes this. Tests should check three things: a keyword search returns only matching goods, copying onto an existing file succeeds, and after closing and reopening the form, one goods-update notice triggers a single refresh.